The doc comments in the AutoStart class cite issue numbers (#97, #62) as if readers could look them up. For someone reading the code alone, those bare references mean nothing and will go stale. The comments should explain the behaviour in their own words, with no tracker references, so they stay self-contained.

The AutoStart class registers start-with-Windows through the HKCU Run key. Three of its comments point at issue numbers. The class summary says ShellApp makes it open this layout "(issue #97)". The ShellApp summary opens with "The app to run at boot (#97)". The comment above Command calls the quoted-exe form "the #62 path-stable shape". Each sentence already says what matters: the --tray start, which layout ShellApp opens, and that a repath only has to rebuild the command value. The numbers add nothing a reader can use inside the code. They only make sense with the tracker open, and they go stale if issues move.

So I am only removing the references and keeping the wording otherwise as it is. For the Command comment, "the path-stable shape" still reads correctly without its number. This is comment-only. Command, TrayArg, ShellExe and ShellApp behave exactly as before, so no test is affected and none is needed. Other files may cite the same issues, but that is separate work.